On Mono, an unhandled exception in a UI event handler, such as an invalid path thrown while the form is closing, prints the exception and closes the window. Users lose their work. The app should behave as on Windows: show the standard exception dialog, let the user continue, and exit only if they choose to abort.

Today Main enables visual styles, runs the licence check and calls Application.Run with CompareForm. Nothing subscribes to Application.ThreadException. On Windows, WinForms falls back to its own ThreadExceptionDialog. Mono instead writes out the exception and closes the form. The fix is to register a handler before Application.Run. The handler shows a ThreadExceptionDialog with the exception and ends the program only when the result is Abort. Any other choice, such as Ignore, keeps the form open. On Abort, Application.Exit alone does not end a nested modal loop, such as a dialog opened with ShowDialog. So I follow it with End. The handler has to be Public so a test can attach it.

The test should attach the handler and open a form with ShowDialog. The form's FormClosing throws once. The test clicks Ignore on the dialog and checks that the form is still visible after Close. The test must close through WM_CLOSE. An exception raised from PerformClick on the test's timer probably would not reach ThreadException.